The test helper that runs SQL queries builds its connection string by hand, concatenating server, database, user and password. It should get its connection the same way the rest of the codebase does, so tests stay consistent with production connection settings and are not open to string-building mistakes.

Right now the Query helper in TorriDex.Tests creates a SqlConnection from a string it assembles itself: "Data Source=" plus SqlServer, "Initial Catalog=" plus the database, a fixed "sa" user, and Password. A semicolon in the password or database name breaks the string. Any option the project normally sets on its connections, such as timeouts or pooling, is probably missing here too. So the test's view of the database can drift from how the real code connects.

The Syvetix.GSUtils library already has GreatPlains.GetSqlConnection, which takes server, database, user and password. I'll call it with the same four values and add the using for Syvetix.GSUtils. The open, the command execution and the reader loop stay the same. I should check that GetSqlConnection returns an unopened connection, because the helper still calls Open itself. A test should confirm that Query still returns rows against a known database.